The central Beldalio application class still sits under a doubled Cyvovo.Beldalio.Beldalio namespace, and the license and Quadri model types are being moved out of their sub-namespaces. The viewpoint presentation tool must keep compiling and behaving the same: it registers its opener and looks up open presentation tasks through the current binder.

Right now this tool imports Cyvovo.Beldalio.Beldalio.LicenseModel. It reaches the application through Beldalio.Beldalio.TaskPerformerRegistry in its constructor, where it registers m_PresentationOpener. It also uses Beldalio.Beldalio.CurrentBinder.Presentations.FindTask when it resolves a window's tag. Once the class is moved up so that it sits directly in Cyvovo.Beldalio, that using directive probably no longer resolves. The doubled qualifier would then break the build. The sibling presentation tool base and the task performers are getting the same treatment, so I follow their pattern and do not add an alias that would keep the old shape alive.

The one subtle point is name lookup. Inside Cyvovo.Beldalio.Core.PresentationTools, a bare Beldalio has to bind to the class and not to the Cyvovo.Beldalio namespace. C# searches the enclosing namespaces from the inside out, so it should reach the members of Cyvovo.Beldalio before it reaches the namespace entry under Cyvovo. Still, I should check that nothing named Beldalio exists in Core or PresentationTools. Behaviour stays as it is: the opener is still registered in the constructor, and the null tag check still returns null. A test should confirm that the viewpoint opener can be found in the registry before the tool is entered, and that a tagged window resolves to its task through the current binder.